Some of the app's POST calls to the shop's backend go straight to the raw formatted URL. Other calls and the chat page resolve their address through the shared settings helper. All requests should go through the same address resolution, so that changing the backend address in one place reaches every call.

In this view model, two request methods build a JSON body from datiInviare. Each then calls client.PostAsync(string.Format(url), content), so the URL is used exactly as formatted. Other view models are moving to Settings.Indirizzo, from Evdevio.Helpers, around the formatted URI, and the new chat page builds its WebViewSource through it too. This file would be the odd one out, still posting to the unresolved address.

The smallest fix is to wrap both calls as Settings.Indirizzo(string.Format(url)) and keep string.Format as it is, matching the sibling view model. I am not changing how url is built. Evdevio.Helpers is already imported, and the Evdevio.Services.API using is probably no longer needed, so I drop it, but I still need to confirm nothing else in the file depends on it. A test should check that both POST paths hit the address returned by Settings.Indirizzo, not the raw url.